Saving options fails when no UI mode is selected in the options screen. The rest of the settings get changed in memory but are never saved. Saving should still work in that case, keeping the stored UI mode and persisting everything else.

Right now the save path casts comboBoxUiMode.SelectedItem to a string and calls Replace('-', '_') on it. That turns the display text back into the enum-name form that LoadOptionSettings expects. When nothing is selected, SelectedItem is null, so Replace throws. By that point the earlier Settings.Default fields are already assigned, so memory holds a half-updated state while the Save call that follows is skipped. In the other options control that does the same thing, a catch logs the exception.

The fix is a null check around the SettingUiMode assignment. With no selection, the stored mode is left as it is, and the code carries on to the media type and Save. I prefer this to picking a default mode, because a default would quietly overwrite what the user had. The same guard goes into the other control, and the stale comments in both are updated. The media type cast stays as it is. A test should clear the UI-mode selection, save, and then check that the other settings persisted and SettingUiMode is unchanged.